The region directives in this form's code are out of balance. A "K0804" region is opened twice, and "K0766" and the surrounding blocks are closed in the wrong places with stray end markers, so collapsing regions in the editor produces a confusing outline. Clean up the directives so the structure reads correctly without changing any behavior.

Right now the class opens `#region K0804` twice in a row, with the second line oddly indented. It closes one of them after the empty `MainDesign` Activated handler, then opens `#region K0766` around the form-size code and closes it after the method that calls `updateFormSize()`. A further unindented `#endregion` sits just before `#region APS`, and it seems to close the leftover K0804. The pairs technically match up, but the nesting is accidental. The labels are unclear ticket-style codes that tell a reader nothing, and the regions wrap unrelated members like the `labelSut` TextChanged handler.

I could re-nest them properly, but the labels carry no meaning, so I'd rather drop all six directives outright. That leaves `#region APS` and the other regions untouched. Only preprocessor and blank lines go, so the compiled output is identical. The check is that the project still builds, which proves no `#region` or `#endregion` is left unmatched. Folding in the editor should also show a sane outline.